The test comments start with labels like "Job 11:", "Job 8:" or "Job 9, the PC's half:". These numbers refer to a numbered job list that a reader of the tests cannot see, so they mean nothing to them. Each comment should say in words what behaviour the test covers. Where the number was the only thing telling a reader which part of a feature the test checks, that part should be named instead. The tests should stay readable without outside context.

Every test in ChildTests has a comment that opens with a job number. Examples are "Job 11: Welcome → …", "Job 19: a lock from the parent…" and "Job 8: the child asks…". Two are qualified: "Job 9, the PC's half" and "Job 13, this PC's half". The rest of each sentence already says what the test checks, so in most cases I drop the prefix and capitalise the first word. The two "half" cases need more care. The number was what linked them to a feature, so they need a phrase in its place. For ScheduleCoveringNowStartsTheBreak I use "The break schedule on this PC". For LeavingTheFamilyNeedsTheRightPin I use "Removing this PC from its family". That way the reader still knows which side of the feature these tests cover, since the parent's side is tested elsewhere. The test names and bodies stay as they are.

This has to be done consistently across the suite. GateTests, FamilyTests and StartTests carry the same "Job N:" prefixes. FamilyTests has a compound one, "Job 18 with job 7's refusal", which becomes a plain description. The doc comment on CoreRulesTests says "every job", and that wording also goes. I should search the whole project for any other "Job " references in comments, in the files I am not editing here too. Nothing runs differently, so no new test is needed. The suite only has to keep compiling and passing as it did.